The server core, and the session and shell code around it, are hard to read and review because every await, blocking wait and "ignore failures" step goes through internal helpers with meaningless names. The port-validation exception factory has the same problem. A reader of Bind, Unbind, Start, Stop or Dispose cannot tell from a call site whether it blocks, discards errors or just awaits. I want these helpers and their calls to have names that state what they do. Behaviour must not change at all. That includes the exceptions, the logging and the shutdown order.

Right now the server class routes every asynchronous step through a static helper class called ltlue. Its members qmzbh and aratg wrap task.ConfigureAwait for plain and generic tasks. hsqne and byiwv block on GetAwaiter().GetResult(), which rethrows the exception unwrapped. dxmry awaits a task and swallows its failure, and nvzlt, urcox and tgivz cover continuation, fire-and-forget and wrapping. Each helper does something simple, but the names say nothing. A line like ltlue.hsqne(ltlue.dxmry(listener.CloseAsync())) in Dispose only makes sense once you look up both helpers. The port check in Unbind and UnbindAsync has the same issue: it throws whatever yhhcy.hjtkz builds.

The fix is a pure rename. The class becomes TaskUtils. The two ConfigureAwait wrappers share the name ConfigureAwait as overloads, and the two blocking helpers share ForceSynchronous. The rest become FireAndForget, IgnoreExceptions, ContinueWith and Wrap. The exception factory becomes CoreHelpers.CreateInvalidParameterException. Every call site in this file then reads as what it does. Bind blocks on BindInternal. Dispose closes listeners and ignores their failures. DisposeAsync collects IgnoreExceptions tasks and awaits TaskEx.WhenAll with ConfigureAwait(false).

I could go further and drop the wrappers, calling task.ConfigureAwait(false) and GetAwaiter().GetResult() inline, since the bodies are one-liners. I'm not doing that. IgnoreExceptions and FireAndForget contain real logic that should stay in one place. Keeping every helper also keeps this change mechanical: each call maps one-to-one onto a renamed method, so a reviewer only has to confirm the names line up. If the inline form is wanted, it can be a separate change.

The overloads need a little care. Merging qmzbh and aratg into a single ConfigureAwait name means the compiler chooses between the Task and Task<T> versions. For a Task<T> argument, the generic overload is more specific, so it wins and the result type is preserved. The shell subsystem's awaits on WithTimeout and _shellProcTask, which used aratg, rely on that. The same applies to ForceSynchronous and its generic form. In this file every awaited expression is a plain Task: handler tasks, StartListenerAsync, StopListenerAsync, BindInternal, UnbindAsync, WhenAll, CloseAsync and DisposeAsync. Those bind to the non-generic overload exactly as before. Static methods named ConfigureAwait and ContinueWith do not clash with the instance methods on Task because they are always called qualified. I should still check that no other type named TaskUtils or CoreHelpers is reachable from the usings in these files.

Everything that calls the old names has to move together. That means this server file, the shell subsystem, the session-handling code (including the comment in its header that mentions the fire-and-forget helper), and wherever the exception factory is defined. The factory's definition still needs a look so that its rename matches the new call sites. Any remaining reference to an old name will simply fail to compile, which helps here.

Since nothing should behave differently, tests should pin down existing behaviour rather than anything new. Unbinding a port of 0 or 70000, synchronously or asynchronously, should still throw the same invalid-parameter exception before any binding lookup. A synchronous Bind whose BindInternal fails should surface the original exception unwrapped, not an AggregateException. Dispose and DisposeAsync should still finish when a listener's CloseAsync or a host's DisposeAsync faults. Starting and stopping should still log "Listening for connections at {0}." and "No longer listening for connections at {0}." with the listener's port.